Dialogue text on the title screen, and likewise in the battle, city and other talk panels, runs past the right edge of the screen. The panel starts a portrait's width in but still uses nearly the whole screen width. Long lines get cut off and become unreadable. Talk text should end at the screen's right edge.

In TitleGUI the talk box's x is sh/4 + num2, which leaves a square of screen height over four at the left for the portrait. Its width is sw - num2. The right edge therefore lands at sw + sh/4, a full portrait width past the screen's edge. That is where the text overflows. The fix that matches the intent stated in the comment is to take sh/4 out of the width as well, giving sw - sh/4 - num2. The right edge then falls exactly at sw. The x, y and height stay as they are.

Other screens build the same rectangle: BattleGUI with tw, GUIManager and CityGUI with margin. They need the same correction so every talk panel behaves alike. A test should check that after a frame with talk visible, every box and label drawn satisfies x + width <= Screen.width. It should also cover a long talk string on each screen.